Registering a seed trial leaves the allocation's RemainingQuantity untouched, so allocations look unused and stay on the pending-for-trials lists after seed has been handed out. Registering a trial should take its SeedQuantity off what remains on that allocation.

Today RegisterTrial builds a splan_connect_seed_trial_header with StatusId 1 and IsActive true, adds it and saves. Its summary says outright that it neither checks nor reduces the allocation's RemainingQuantity. So the figures that GetAllocation and GetPenginForTrials probably depend on never move unless someone edits the row by hand. The tests already do that: they set RemainingQuantity with raw SQL to fake trials drawn in the field. I want the reduction to happen inside the same ServerEntities context, by loading the allocation with Find(AllocationId) and subtracting SeedQuantity before the single SaveChanges. That way the trial and the deduction are stored together or not at all, instead of going through a second service call and a second save. The summary has to change to describe this.

Edge cases: Find returns null for an unknown AllocationId, which would now throw. Nothing compares SeedQuantity with what remains, so the balance can drop below zero, and that still needs a look. The tests should register real trials in place of the SQL updates and check that b goes to 15, and later to 40 after a further 5 taken from the 45 it then holds. The trial lookup has to use Find(trial.ID) rather than Single(), because several trials now exist.